Selling the weapon uses up a turn, and the world still acts in that turn. If a bomb going off then brings the hero to zero health, the game should end just as it would after a normal move. A hero left at zero health while play continues is a broken state.

Selling is a command, not a move. I suspect its path runs the world's turn, where bomb timers count down and explode, but probably skips the hero-death check that a move goes through before play continues. I still need to trace both paths to confirm this. The fix belongs in the shared end-of-turn handling, not in a second death check bolted onto the sell command. Otherwise any other action that passes a turn without moving could hit the same gap.

The test pins down the exact scenario. I play as character 0 on a calm board, put a bomb with bombTimer 1 next to the hero at row 0, column 1, set Hero.health to 1, send "sell", and run the scene for 3 seconds. The test asserts that health is exactly 0, so the hero dies and health does not go below zero, and that gameState is GAMEOVER. It sits next to the existing sell tests, such as the one for the healing sword.